Several test classes in the game's test suite each carry their own private copy of the same setup helpers. One puts the player past the tutorial by editing the loading2 reply's guide switch. Another reads a shipped example reply, and a third copies the blank images the replies name. Because the copies are identical, a change to how "past the tutorial" is set up has to be made in every file. The tests should share one definition of each helper so this setup stays consistent across the suite.

Right now the ads test class declares a static PastTheTutorial that calls run.Edit on "loading2", replacing theme="0" with theme="0" guide="1". The shop and daily-bonus test classes carry the same method word for word. Some of them also hold their own Example reader and WithImages copier, each rebuilding the path under GamePlayer.Root's stubs/GameServer folder. GameRun already copies the shipped replies in its constructor and takes a prepare action, so it is the natural home for these helpers. I'll move them there as public statics, along with a property for the shipped replies folder that the constructor also uses. I considered a shared base class for the tests, but that adds inheritance just to reach three small functions. Statics on GameRun keep the method-group form new GameRun(GameRun.PastTheTutorial) and lambdas like r => { GameRun.PastTheTutorial(r); r.Reply(...); } working.

In this file the only edits are dropping the local PastTheTutorial and qualifying its three call sites. The Vungle and Unity reply setups keep running after it in the same order. No behaviour should change. The existing ad, shop and bonus tests passing unchanged is the check, and I'll also build to catch any call site still pointing at a removed local helper in the other test files.